The interface import service no longer builds against the current NDLib MQService and SVCLib libraries. Several enum member names it uses have been renamed, and some namespace imports point to namespaces it no longer needs. The service should build again and keep behaving as before. A "TWO WAY" delivery mode should still produce a synchronous request, and the Destination column should still pick the correlation method. The decryption step should use the crypto context the shared library now expects, so configured values keep decrypting. This matters because the import endpoint cannot be deployed until it builds.

When a mapping row's DeleveryMode reads "TWO WAY" (compared after ToUpper), the MQ settings code sets MQCommunicationWay to the REQUESTSYNC constant and IBMMessageType to Request. It then looks at the Destination column. If that column equals "MessageID_To_CorrelationID", ignoring case, it picks the MessageID_To_CorrelationID correlation method; any other value falls back to CorrelationID_To_CorrelationID. The MQService data contracts now use different member names: REQUEST, MessageIDToCorrelationID and CorrelationIDToCorrelationID. That is why this file, and its sibling files using DATAGRAM and the correlation enum, stop compiling.

My fix is to change the references only, not the logic. The string literal "MessageID_To_CorrelationID" compared against the Destination column is data stored in the database, not the enum name. It has to stay exactly as it is, even though the enum member it selects now has no underscores. Building the comparison from the enum's name would quietly break every existing row that holds the underscored value. Rows where DeleveryMode is anything other than "TWO WAY" do not enter this branch at all, so they keep whatever defaults the settings object had.

The decryption helper builds a key/value crypto parameter with a const PelroRioCyptoContext and passes it to PELRORIO_ED_PROCESSOR. I am switching that context from DataTransport to Other. It probably has to match whatever the updated SVCLib expects for these stored configuration values, but I still need to confirm that against the library before relying on it. The guard that skips decryption when the key or plain text is blank stays as it is. I am also dropping the PelroRio.SVCLib.Core.Msgs and InterfaceImport.Resource usings, which nothing in this file seems to use. Elsewhere, the MQ helper needs a cast to IIBMMQService to reach ASynchronousMessagePull, and its DATAGRAM and correlation values change as well. Several files shed stale MQService namespace imports, and the service contract gets its own IImport interface.

A test should cover a "TWO WAY" row with Destination set to "messageid_to_correlationid" in lower case and check that it maps to MessageIDToCorrelationID with message type REQUEST. A blank or unrecognised Destination should map to CorrelationIDToCorrelationID. A non-two-way row should leave these fields untouched. Another test should check that a configured encrypted value still decrypts to the expected plain text under the new context.